A couple of local variables in the character script are named the opposite of what they hold, which makes the projectile-batch logic and the camera code confusing to read and easy to break. Rename them so the names match their meaning. The game's behaviour should stay exactly as it is.

In the batch check, the loop sets a flag called `OnScene` to true when a projectile from `_projectilesLastSet` is *not* in `_projectilesOnScene`. It then ANDs that into `anyOnScene`. So `anyOnScene` really means "every projectile in the oldest batch has left the scene", and when it is true the batch is removed. Both names say the opposite, and the next reader could "fix" the negation and break the logic. I'll call them `offScene` and `batchCleared`. That way the condition reads naturally, and the existing comment about an empty scene counting as cleared fits the early break that leaves the flag true. In `MoveCam`, `camTransform` holds a position vector, not a transform, so `camPosition` fits better.

Rewriting the loop with a LINQ `All` would be tidier. I'm not doing it, because the early break when nothing is on scene and the `_activeThrowersCount` bound would need careful reproduction. A pure rename keeps the risk at zero. These are all locals, so nothing outside the methods changes. A regression test should still check that a batch is removed only once all of its projectiles are gone, and that the camera's y offset stays `orthographicSize / 1.3` above the player.